In the GARNEREX_INVS serial settings, clearing the timeout, retry or send-delay box and then saving throws an exception instead of handling the input. Any text that is not a number does the same. Four or more digits already revert quietly to the last accepted value. Empty or non-numeric text in these three boxes should do the same, so that saving succeeds and the stored timeout, retry and send-delay settings keep their previous values. A user who clears a box by accident should not crash the dialog or lose the port settings.

Today, DoDataExchange handles udTimeout, udRetry and udTxWait the same way. If the text is shorter than four characters, it calls UInt32.Parse on it and then checks the range when saving: 1 to 127 for the timeout, up to 255 for the other two. Text of four or more characters skips that block and reverts to the last accepted value. The comment already admits that Parse throws on empty or non-numeric text. So an emptied box, or something like "-1" or "ab", escapes the length guard and blows up the whole exchange.

The failed parse should fall into the same path as the too-long text. I'll put UInt32.TryParse into each guard after the length check, so it only runs on short text. I could wrap each Parse in a try/catch, but that needs a separate revert path in a handler, while TryParse lets the existing branch structure do the work. Because the three blocks are in one scope, I'll declare icheck once before the timeout block and reuse it as the out variable in all three conditions. A leading minus sign now fails the parse and reverts, where it used to throw. The range checks inside the blocks stay as they are, and I'll update the timeout comment to say that non-numeric text reverts too.

The test should set all three boxes to empty text right after the existing "1270" timeout case and call UpdateData(true). It should assert that the call returns 0 and that [sio],timeout, retry and txwait read back "127", "2" and "0". Those are the values held before the boxes were cleared, so nothing gets overwritten.